In the border calculation, the doubled camera orthographic size is held in a local called `addop`. The name says nothing about what the value means, which makes the border math hard to follow. The local should carry a name that describes the value, and behaviour must stay exactly the same.

The method computes `Camera.main.orthographicSize * 2` and stores it in `addop`. It then derives `topBorder` as half of what remains when that value is taken from `_DESIGNED_HEIGHT`, and `bottomBorder` as `topBorder` plus the same value. The comment above already explains the quantity as the visible height: a size of 512 gives 1024, a top border of 171 and a bottom border of 1195. The name `addop` gives no hint of this, so anyone reading has to go back to the comment. Renaming it to `visibleHeight` makes the code read the same way the comment does. I am keeping the arithmetic exactly as it is; nothing else should move.

This is a rename of one local inside one method. Nothing outside refers to it, so no other code needs updating. It belongs with the similar renames in other files in the same namespace, such as `childZ`, `screenRay` and `scene_layer`. No behaviour changes, so no new test is needed. If there is an existing check on the border values, it should still give 171 and 1195 for an orthographic size of 512.